ReplaceNodeAction no longer fits the node API it is used with. The graph node type it stores is now Shape rather than BaseNode, actions implement IAction through Execute rather than Apply, and a node's reference mapper is reached through NodeData rather than Owner. The action should build and behave as before, including undo and redo, under these names.

Right now ReplaceNodeAction keeps four BaseNode fields: the old and new value and the old and new key. Its Apply method removes oldKey from Mapper.ReferenceMap and then adds newKey with newValue. Redo calls Apply. Mapper casts node.Owner to ReferenceMapper. The node types around it are being renamed together. The other rename actions already move from BaseNode to Shape and from Apply to Execute, and their Redo now calls Execute. Elsewhere in the codebase, holder.Model becomes holder.NodeData. So I switch the field and constructor types to Shape, rename Apply to Execute, point Redo at Execute, and have Mapper read node.NodeData. I could keep a forwarding Apply, but IAction probably declares Execute now, and the sibling actions drop Apply completely. Doing the same here keeps things consistent.

The behaviour should not change. The remove-then-add order must stay, because Add would throw if newKey were already present. Undo and Description need a look to confirm they only touch these fields. Any code that builds this action also has to pass Shape instances. A test should execute, undo and redo with newKey equal to oldKey and check that the map ends up with the right value.